The "no device" check in the update window's view model compares the scanned software ID against a bare "XXXXX" literal. That sentinel belongs to the ID scanner and should be referenced from there, so the two sides cannot drift apart. While in this code, the vague tmpVM name in ChangeViewModel should become something readable. Behaviour must stay the same.

UpdateSoftwareIDLabel treats any SoftwareID other than "XXXXX" as a detected device, and the comment above it repeats the literal. The scanner, SoftwareIDDeterminator, is what produces that placeholder. If its value ever changes, this check would quietly start treating "no device" as a real ID and fill ScannedSoftwareID with the placeholder. So I point the comparison, and the comment, at SoftwareIDDeterminator.NoDevice. That constant needs to exist on the determinator with exactly the string "XXXXX" and be used wherever the scanner sets the no-device value. I still need to check that side.

In ChangeViewModel I rename tmpVM to viewModel. Nothing else changes: add it to PageViewModels if missing, then select it. A test should pin down that a scanner reporting NoDevice leaves ScannedSoftwareID and ScannedConstantID untouched, and that any other ID is copied over. Related renames of event handlers elsewhere go along with this, with no change in behaviour.